Module1 has two member-teardown helpers for LteStatusUpdater.Impl with near-identical names: DestroyLteStatusUpdaterImpl and DestroyLteStatusUpdaterImplMembers. The delete path's helper should be the one called DestroyLteStatusUpdaterImpl. The helper used by CleanUpLteStatusUpdater should carry a name that matches that cleanup entry point. Comments should point at the right routine, so readers can tell which path frees the block.

Today DestroyLteStatusUpdaterImpl tears the Impl's members down in place without freeing the block. It finalizes the DataRefinementUpdater at offset 4 and calls PrepareMobileIdStatusUpdater on offset 8; that name is unclear for a teardown step, but I leave it alone. CleanUpLteStatusUpdater reads the Impl pointer from the first int of the LteStatusUpdater and calls it. Separately, DeleteLteStatusUpdaterImpl calls DestroyLteStatusUpdaterImplMembers and then delete. I want that delete-path helper to take the shorter DestroyLteStatusUpdaterImpl name. Module1 is a partial class and both methods take an Impl pointer, so keeping both under one name would probably clash. This helper therefore moves to CleanUpLteStatusUpdaterImpl, which pairs with its only visible caller.

I could merge the two helpers instead. Both run on the Impl and leave freeing the block to the caller, but I haven't confirmed their bodies are equivalent, so I keep both bodies as they are and change only names. The ClearLiveReportingCheckerMap comment still names DestroyLteStatusUpdaterImplMembers as the routine that frees the head node, so it needs the new name. I still need to search for any other callers of the old names. A build is the main check: each path must bind to the intended body with no duplicate-member error. The cleanup and delete paths should behave the same as before.